The parameter dialogs compare the container's WriteProtectionState against several different member names that mean "writes allowed": Enabled, WriteEnabled, Editable, Writable, None, Off, NoProtection and AllParametersChangeable. The auto-tuning dialog uses Enabled. The write-protection model now uses a single state, Unlocked, for "writes allowed". Every dialog should gate its controls on that one state. Otherwise the auto-tuning start button, the value combobox and related controls may not enable or disable the way the model intends.

In this auto-tuning dialog the write gate is computed in three places. The first is the general refresh, which also calls HandleValueCombobox. The second is HandleValueCombobox itself. The third is a later branch that sets buttonStart.Enabled. Each compares base.ParameterDialogContainer.WriteProtectionState to WriteProtectionState.Enabled. In the first and third places the result is combined with the negated FreezeConfiguration switch from applicationControllerManager, which falls back to false when there is no controller. HandleValueCombobox computes applicationControllerRUN separately and leaves it out of its parameterWriteEnabled value.

The fix is to compare against WriteProtectionState.Unlocked at all three sites. Other dialogs use their own synonyms for "writable" and are moving to Unlocked as well, so this dialog has to match the shared enum. I'm keeping the three inline comparisons rather than adding a shared helper here. A helper would touch many dialogs, and the goal is a mechanical rename that leaves behaviour alone. The FreezeConfiguration handling, the null-conditional fallback, and the split between sites that include the switch and the one that doesn't all stay as they are. Whether HandleValueCombobox should also honour the switch is a separate question, and I'm not touching it.

Other places still need a look. Any other comparisons to the old member in this file, and in dialogs not yet updated, would stop compiling or silently compare against the wrong value, so I'll search the project for each of the old names. A test should set the container's state to Unlocked with the freeze switch clear and check that buttonStart is enabled. It should check that the button is disabled with the switch set, and disabled again for any state other than Unlocked.